When several history events arrive between two refreshes of the history list in the tray app, they show up in the wrong order: the oldest of the batch lands on top, not the newest. Only across refreshes are newer rows placed above older ones. The list also always shows one row fewer than the history log's maximum size. The list should always read newest first, whatever the timing, and show one row for every log entry up to HistoryLog.HistorySizeMax, so users can rely on what they see.

The refresh walks history.HistoryItems from the last index down to 0 and inserts every item still flagged IsNew at row 0. Because the walk starts with the newest entry, each older entry is then pushed in above it. A log of A,B,C processed in one pass gives rows A,B,C, not the C,B,A that the comment claims. The order is only right when each refresh finds exactly one new item. Separately, the trim check uses `>=` against HistoryLog.HistorySizeMax. That drops a row as soon as the list reaches the maximum, so it can never hold more than HistorySizeMax - 1 rows.

I could flip the loop so it walks forward and keep inserting at 0. But I would rather tie each row to its log entry: the row for index i is Count - 1 - i. The newest entry lands at row 0, the next at row 1, and so on. Earlier rows are pushed down by exactly the number of new entries. That gives the right order both within a batch and across batches, and the image, tooltip and time are set on that same row. The comment needs rewording to match. The trim becomes `>`, so the list keeps at most HistorySizeMax rows and drops the oldest from the bottom.

This relies on the new entries being the tail of the log and on the rows already present mirroring the older entries. If the list ever holds fewer rows than the older log entries, the computed row still cannot exceed Items.Count, because it only counts the new entries already inserted, so Insert would not throw. How the log itself trims at its maximum probably needs a look too. A test should feed two batches of two and expect d,c,b,a. It should then overfill past the maximum, expect exactly that many rows with the newest on top and the oldest entry at the bottom, and put the shared log back afterwards.